The flow layout's node-ordering step can recurse without end, or visit a node more than once. This happens when a successor list contains a node already being ordered. It relies on nodes being marked as visited, and nothing marks them on entry. Separately, the control-flow check for out-links looks at the wrong end of the link. So it misjudges whether a main-connector link reaches the group's start node. Both should behave correctly so the layout terminates and groups are detected properly.

OrderCnnctdTpdNodes groups a start node's successors by connector type with FillConnectorNodeHashTable, stores them under ConnectorTypedNodes, and then recurses into each one. The existing comment admits that termination assumes OrderSubNodes marks the nodes it places. The successor lists only include nodes still flagged Moved.No, but the node being processed is never flagged before its successors are collected. With a cycle, or a node reachable by two paths before placement, the current node can show up again in a descendant's list and be recursed into again. I'll set "ordered" to Moved.Yes on strtOrdrNode at entry, before FillConnectorNodeHashTable runs. That way every visited node is excluded from later successor lists. I'll update the comment to state that invariant rather than rely on OrderSubNodes. I should still check that "ordered" is the key FillConnectorNodeHashTable actually filters on.

In the out-link loop, the main_group lookup is taken from lnk.Destination. However, the start-node comparison uses lnk.Origin, which is the node itself, so the test asks the wrong question. It should compare mGroup.StartGroupNode with lnk.Destination, so a main-connector link pointing back to the group's start counts as control flow. Tests should cover a cyclic graph finishing with each node ordered once. They should also cover a main-connector out-link to the group's own start node setting cntrlFlow.